Hitting an obstacle whose DmgTags list is empty currently throws, because nothing can match the hitter's tag. An obstacle with no damage tags should simply take the hit and lose no Hp, without an exception that breaks the game loop.

In GetHit, the tag filter only returns early when DmgTags is non-empty and no entry matches. An empty array therefore falls through to DmgTags.First(d => hitter.CompareTag(d.Tag)). With nothing to match, First throws. The comment even admits the lookup "needs at least one entry", so an obstacle configured with no tags crashes on every hit.

I'll switch the lookup to FirstOrDefault so an empty list yields the default entry instead of throwing. I'll also update the comment to say the hitter is let through but finds no entry and deals no damage. I am keeping the filter's meaning rather than adding an early return for the empty case. Either way the result is no damage. With several matching entries, only the first still counts. I still need to check the code that uses dt afterwards. A missing entry must give zero damage and leave Hp untouched, not cause a null dereference. A test should spawn a rock, clear its DmgTags, hit it, and assert that Hp is unchanged.